Our usage telemetry says nothing about what the device-discovery toast actually finds or shows. We record that a toast action was taken, but not how many devices, legacy devices or programmers were involved. We want those counts reported under the toast feature so we can see how discovery behaves in the field and tune the notification.

The tracking class already has thin static wrappers over Track. One of them sends FEATURE__TOAST_ACTION_TAKEN with a toast-action key. Nothing reports how many devices discovery surfaced, how many of those were legacy, or how many programmers the toast listed. I'll add three small methods in the same style, one per count. Each sends under FEATURE__TOAST with its own key, and the key constants have to be added to DataTrackingConstants.

I'm using one method per metric rather than a single method that takes all three counts. The toast code probably learns these numbers at different points, and separate keys keep each metric easy to query. Track takes string values, so I format the ints with CultureInfo.InvariantCulture. That way a user's locale can't change the digits. The file may need a System.Globalization using if it doesn't have one yet, which still needs a look.

The call sites in the discovery and toast code still have to be wired up. A test should check that zero and larger counts come through as plain invariant digit strings, and that each count goes under its own key.